The UI test that drags time-slot markers with the real pointer fails intermittently. Under Mono's X11 drag and drop, a drop the pointer makes is sometimes not delivered: the marker never lands on the calendar, or never disappears into the trash can. The test then fails on the remaining-count check or stalls, even though nothing is wrong with the application. The drag helper should check for the outcome the test expects, the moved marker on the new day or the deleted one gone, and retry a missed drop a few times as a user would, so the test stops flaking.

Right now `Drag` finds the centre of the source control on screen and builds an xdotool command. It moves there, presses the button, walks the pointer to the target in eight steps with short sleeps, and releases. It waits for xdotool to exit, then waits until `from.Visible || from.Parent == null`. That last condition doesn't show whether the drop happened. A marker that snapped back to where it started is visible again, so the wait passes and the failure only shows later, when `field_remaining` is still not "28". If instead the control is left hidden, the wait just runs out. Either way the real cause is hidden.

The cause is on the Mono side: its X11 drag and drop sometimes misses a drop. My guess is that releasing the button right after the last step gives the drag machinery no pointer motion over the target to register, so it never treats that spot as the drop site. I want to handle this in two ways. First, each drag should end with a small wiggle: a move to one pixel right of the target, a pause, a move back onto the target, another pause, and only then the release. That makes the target see fresh motion before the drop. Second, since the wiggle may not be enough every time, the drag should be repeated.

To retry I need to know if a drop succeeded, and the helper can't tell a move from a delete. So `Drag` takes a `Func<bool>` from the caller. For the move, the check is that the marker is visible and its `CalendarItem.Day` is 4. For the trash can, the check is that its `Parent` is null. The loop runs at most three times and stops as soon as `dropped()` is true. It also checks before the first attempt, which does no harm. After each xdotool run it pumps messages with `Application.DoEvents` and a 10 ms sleep for up to 2000 ms, waiting for the check to pass. At the end, `Assert.True(dropped(), "the drop")` names the real failure instead of a later count mismatch. Inside the polling loop I use a plain stopwatch rather than `StandIns.WaitFor`, because it needs to give up quietly and let the next attempt run. I still have to check whether `WaitFor` throws when it times out; I assume it does, which is why I avoid it here.

Each attempt recomputes the start point from `from.PointToScreen`, because after a missed drop the marker may be in a different place. At the call sites I keep the markers in locals, `moved` and `deleted`, so the checks refer to the same control objects that were dragged. That way I don't look them up again after the calendar has changed. The target points stay the same as before.

The test itself still has to pin down the real effects: after the two drags, the remaining count is "28", and `SaveSettings` runs afterwards as before. The new assertion makes sure a drop that is missed three times fails clearly, at the drag, and no longer passes quietly or fails somewhere further on.